The popup that builds progress text for device parameter writes picks each message with a switch on raw numbers such as 0, 1, 35 or 47. Nobody reading it can tell which parameter a number means. If the shared library ever renumbers a parameter, this screen silently shows the wrong text or falls through. I want these cases to use the parameter identifiers the device libraries already define for LLS sensors and TKLS configuration. Every parameter must still produce exactly the same description as it does today.

The switch on param.type sets param.strDescription from an AGResources string, usually with param.newValue appended. Every case label is an integer literal. The switch itself works. The problem is that the meaning of each value lives only in the resource string beside it, and nothing links the value to the definitions the device code uses. A mismatch between this page and the library would compile without error and only show up at runtime as wrong text.

The device libraries already expose named parameter codes. DeviceLlsParam holds the LLS sensor parameters: address, protocol, baud rate, full and empty tank calibration, averaging time and type, the frequency output settings, output format, auto issue and range outputs. TKLSConfigConst holds configuration-level parameters such as the password, the Bluetooth identifier and the Bluetooth PIN. I will import XamarinLibraryTkls.DevicesParam and TklsConsts and point each case at the matching name. Each literal has to map to the right holder. Password (18), Bluetooth ID (44) and BT PIN (47) go to TKLSConfigConst, and the rest go to DeviceLlsParam.

Before I swap a literal, I have to check that the constant I pick really has that value. The resource string next to each case tells me what the parameter is meant to be, but only the constant's definition tells me its number. For example, 46 should become PARAM_RANGE_OUT_LEVELS and 35 should become PARAM_RANGE_OUT. If I mix those two up, the labels swap with no compile error. I also need to check that the constants are compile-time consts, since C# case labels demand that. Their type must also convert to the type of param.type. If either check fails, I will know at build time, not at runtime.

I will not replace every literal. Cases 6, 23, 24, 33, 42, 43 and 48 stay numeric for now, because I have not found a constant I can confirm matches each one. A guessed name would be worse than a plain number, because it claims a meaning nobody checked. Those cases can move to names later, once their definitions are confirmed. The comment above the switch about strDescription still being added to the list still applies, and I will leave it as it is.

The compiler protects me against one failure. If two names I choose turn out to share a value, or one equals a literal still in the switch, the build fails with a duplicate case label. A clean build therefore shows the named set does not overlap with itself or with the remaining literals. It does not prove that each name carries the old number. That check is manual, so I will go through the mapping one case at a time against the constant definitions.

A test should confirm that nothing visible changes. For each param.type the switch handles, it should build a param with a known newValue and assert that strDescription matches the same resource string and suffix as before. That includes the password and PIN cases, which append no value. That keeps the behaviour fixed, whether a value is written as a literal or as a constant. It would also catch a future renumbering in the libraries that makes a label stop matching the intended message.